The owner-drawn combo box leaks a GDI brush every time it paints an item: one brush for the background fill and one for the text. Since it redraws often, these build up over a long session. Each brush should be released as soon as its drawing call finishes, and the box should look exactly as it does today.

In the draw-item handler I create a new SolidBrush inline for FillRectangle, using either the selection colour or SystemColors.Control when the box is disabled. I create a second one inline for DrawString, using e.ForeColor. Neither brush is ever disposed, so each repaint leaves two GDI handles for the finalizer to clean up. I'll wrap each one in its own using block around its single call. I could cache a brush per colour, but the fill colour varies per item and with Enabled, so a fresh brush scoped to its one call is simpler and has no state to invalidate.

The colour choice, the fallback to the selected item for a negative index, and empty text for a null item all stay as they are. A test could draw items repeatedly and check that the process's GDI handle count doesn't keep climbing. That is probably awkward to make reliable, so at minimum I'll verify that rendering is unchanged for enabled, disabled and null items.